When a location type is updated by someone other than its creator, the admin check treats any non-null result from DTO.Config as proof of admin rights. An empty list counts too, so the check never works as intended. Only a query that actually returns rows should let the update through.

Right now, when UpdatedBy differs from CreatedBy, the update method queries DTO.Config for an admin config row for the updating user. If lstConfig is not null, it returns oInDb right away. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every user, and the lookup of the creator's UserData further down is effectively dead code. The fix is to require lstConfig to be non-null and to have Count > 0 before returning. An empty or null result then falls through to the UserData path.

Many other models use the same null-only pattern on DTO.Config results. Some use the inverted form, lstConfig == null, and need the matching || Count == 0. Those need the same fix so that behaviour stays consistent.

A test should cover three cases. With an admin config row present, the method returns oInDb early. With an empty list it reaches the UserData lookup. With null it also reaches that lookup.